The About box's Copyright and Portions links hand their addresses straight to the system instead of through the main window's routine for opening web locations, so they skip the check that only lets absolute web addresses through. Closing About, by its Close link or by clicking the form, can also leave the main window disabled under Mono. Both links should open their pages the same way the rest of the program does, and every way out of About should leave the main window usable.

Today lnkCopyright and lnkPortions call Process.Start directly, while frmMain already has OpenDownloadLocation, which only passes an absolute http or https address on. I'll make that routine Friend and have the About links call it through the form's Owner cast to frmMain. That assumes About is always shown with the main window as its owner, which I still need to check at the call site. The Mono problem probably comes from the modal dialog being hidden or disposed without a result. So each exit path sets DialogResult first: OK on the two links that Hide, and Cancel on lnkClose and the form click, which Dispose. I keep Hide on the link paths so the form can be shown again.

The current test only closes About with f.Close() and checks that the form is not visible. That never touches the real exit paths or the main window's state. I'll add a ClickLink helper that raises LinkClicked through reflection. The close test then uses lnkClose and asserts that main.Enabled is true and that View, Errors still expands the collapsed dock. It also pins the product version About displays. A second test records what the opener receives after a Copyright click and compares it to the expected page. The host's letter case is written differently in the code and in the test, probably because the address is normalized on the way to the opener, so that comparison is worth confirming. That test also checks that the main window is enabled afterwards.